A few local variables in the player button code have names that say nothing about what they hold, and that makes the mouse-handling and fade-time code harder to read than it should be. The flag for the waveform cursor near a trim marker is called `cur__select`. The computed start position is called `test2`. The overflow exceptions are caught as `oveframex`, and the open-file dialog is called `reader`. Please rename these so each name says what the variable is. Behaviour, log messages and the dialog filter must stay exactly as they are.

The code works, but its names mislead. In the mouse-move branch, a bool starts as false and is set to true when the pointer is within 2 pixels of a start or end marker that is set, meaning the matching offset from `nordelix` is non-zero. In that case the cursor becomes `Cursors.VSplit`, and when the flag is still false the cursor falls back to `Cursors.IBeam`. The flag is named `cur__select`, which suggests a selection rather than "the split cursor is showing," so I will call it `split_cursor`.

In the click handler, `test2` holds the clicked pixel converted to a time: `bsett.audio_length / Width * e.X`, minus the start offset. The existing comment says the stored start time is relative to the in point. That one value goes to `setStartTime`, is converted back to pixels for `DrawProgressBar`, is formatted for `TimeTextBox` either as elapsed time or as "- " plus the remaining time, and is stored in `bsett.start_position`. `start_time` says what it is at every one of those uses. I will keep the expressions as they are. The remaining-time branch still subtracts from `getAudioLength(audio_handle)`, not from `bsett.audio_length`. Whether that mismatch matters is a separate question, and I won't change it in a rename.

The two `OverflowException` catch variables, in the fade-in and fade-out handlers, are named `oveframex`. The neighbouring handler uses `fex` for the format exception, so `oex` fits that short convention. The log strings "playerbutton (FadeInTextBox_Leave/2):" and "playerbutton (setFadeOut/1):" stay byte-for-byte the same, and only the `.Message` reference changes.

In `LoadButton_Click`, an `OpenFileDialog` named `reader` reads as if it were a stream reader. `dialog` is accurate. The filter string, the `ShowDialog` check, `LoadNewFile(..., true)`, the `StopButtonClickAddOns` call and the `Dispose` call all stay the same. I thought about wrapping the dialog in a `using` block, since that is what the explicit `Dispose` suggests. But that changes structure, and if `LoadNewFile` throws it changes when disposal happens. This pass is meant to be a pure rename, so I'm leaving it out.

Each name is local to one method or one catch clause, so nothing outside those scopes refers to them and no other file has to change. The things to check are that the new names don't shadow a field or another local in the same method. `start_time` in particular should be checked against the class members. I also need to catch every occurrence, because a missed `test2` would fail to compile instead of failing quietly. I'll look for other locals named `start_time` or `dialog` in those methods before I commit to the names.

Behaviour doesn't change, so a test only needs to confirm that nothing moved. Hovering within 2 pixels of a set marker should show VSplit, and everywhere else should show IBeam. A click should set the start time, the progress bar, the time text in both display modes, and `start_position` to the same values as before. Entering an oversized fade value should still log the same message and fall back to the stored fade time. The load dialog should open with the same filter.